Several controls on the Pareto chart form appear to do nothing. Clicking the refresh button, toggling the option check box and toggling the graphics-type check box have no visible effect. The panel collapse toggle also seems to receive empty controls instead of the form's panels and split container. Each control should run its handler, and collapsing should act on the form's real panels. The same problem shows up on the violin, mosaic, CF and pie chart forms.

The handler subs OnCheckChanged, OnRefreshClick and OnGraphicsTypeChanged are private and have no Handles clause, so nothing in this file connects them to OptionCheck, ButtonNc1 or CheckCancelInteractive. The collapse code has a second bug. It declares locals such as curvedPanel and initialises each one from CurvedPanel. VB names are case-insensitive, so the initialiser refers to the local being declared rather than the form's field. Each local therefore starts as Nothing, and TogglePanelCollapse gets Nothing for every control except the button.

The smallest fix is to qualify the initialisers with Me. That keeps the local-then-store-back-through-setter pattern the comment describes. The alternative is renaming the locals, but qualifying is clearer and matches the sibling forms. For wiring, I'm adding Handles clauses rather than AddHandler calls in the load code, because the other chart forms get the same Handles treatment. Before doing that, I still need to check that no AddHandler elsewhere already connects these subs, or each event would fire twice.

OnCheckChanged already ignores changes until _eventsWired is True, so events raised while the form initialises remain harmless. OnGraphicsTypeChanged keeps its mapping: types 0 and 1 set IsPrinting, type 2 sets IsSaved, and any other type leaves both unchanged.

Tests should check four things. Clicking ButtonNc1 calls LoadTextEntries exactly once. Toggling OptionCheck does nothing before _eventsWired is set and acts afterwards. Each graphics type updates the correct flag. The collapse helper receives the form's actual CurvedPanel, MainPanel and MainSplit, not Nothing.